In the OleDb connection class, SetLong parameters are sent to the provider as doubles instead of 64-bit integers. A double cannot hold every long exactly, so large values can lose precision. Long parameters should be declared as true 64-bit integers, consistent with the other provider classes.

Both SetLong overloads in the OleDb class, the one taking a value and the one taking no value, currently declare the parameter as OleDbType.Double. A long passed through the valued overload is widened to a double on its way to the provider. A double cannot represent every 64-bit integer exactly, so values beyond its exact integer range can silently change. For keys or counters this can mean reading or writing the wrong row. The fix is to declare both overloads as OleDbType.BigInt, which is the provider's native 64-bit integer type. Both overloads need to agree, so a value-less output parameter gets the same type as an input one.

The same Double/Float mapping for Long shows up in the SQL Server, Oracle, generic DbType and SQLite classes, so those should move to their 64-bit integer types too. The iSeries class already uses iDB2BigInt, and only its comment needs a look. A test should round-trip a long well above the range a double holds exactly and check it comes back unchanged, for both input and output directions.